The Facebook web login never gives up when the server can't be reached while polling for the access token. It keeps polling forever instead of reporting "Authentication failed!". Every poll should count toward the timeout, and a failed first step should report an error.

Inside the polling do/while in FB_Controller, attempt is only decremented when atReq comes back with no error and non-null text. If every request fails, for example because the server is unreachable, the counter never moves. The loop then spins every 5 seconds without end, and OnAuthTimeout never fires. Decrementing after the success check, just before the wait, makes each poll count whether it succeeded or not. A token that arrives on the last allowed poll should still log in, because the break happens before the decrement. There is also a silent path: when the outer condition guarding the polling fails (probably the initial request for the token id), nothing reports back to the caller. I add an else that calls OnAuthError when it is set.

A test should pin down two things. With the server address pointed somewhere dead, the flow must end with "Authentication failed!". A token delivered late, near the last poll, must still leave IsLoggedIn true with no failure message.